In the chat view, image message cells are reused as the list scrolls or is rebuilt. A slow texture download started for a cell's earlier message can finish late and put the wrong preview, or the wrong fullscreen picture, into a cell that now shows a different message. Each image cell should only ever show its current message's pictures.

Today the image cell's setup clears `fullscreenSprite`, blanks `imageButton` to black, and calls `NetworkConnection.Instance.LoadTexture` for the preview. That callback then starts a second load for `main_texture_path`. Neither callback checks whether the cell still holds the same message. When a reused cell gets new data before an old load returns, the old callback overwrites the sprite and colour, and later also `fullscreenSprite`, with stale pictures.

I can't cancel loads through `LoadTexture`, so instead I record the `Json` the cell is currently loading. Each callback compares its captured `data` against that field by reference and returns early if they differ. Reference comparison fits because every setup call passes its own data object. Both the preview and the main-texture callbacks need the guard, since the main load can outlive a rebind that happens after the preview has arrived. The audio cell gets the same guard. A test should rebind a cell while a load is pending and check that the late texture is ignored.